The new-field suggestion code in DocumentStore has fallen behind the rest of the class. It still calls the old text helpers for name comparison and line cleanup, and it builds SuggestionCandidateDraft with argument names that the other suggestion producers no longer use. The new-field path should match the others so the class builds and reads the same way throughout. Its behaviour must not change: the same fields, detections, keys, wording and evidence, so that earlier accept or reject decisions still match the suggestions produced afterwards.

The new-field pass loops over each document type group. For the first field under each semantic id that another type carries and this type lacks, it looks in the confirmed printings for a line where the field's name appears as a label. A label counts in two forms. One is a prefix before a separator at a position greater than 0, with non-blank text after it. The other is the name alone on its own line, with a non-blank line under it. Names are compared after passing through Normalize, and line text is tidied with Cleanse. The result is a SuggestionCandidateDraft whose key is "new-field:", then the group key, then the normalized field name.

The other producers in the class, the barcode boundary, separator sheet and continuation suggestions, now pass the draft's arguments as TargetTypeId, TargetFieldId, PayloadJson and EvidenceJson. This pass still writes typeId, fieldId, profileJson and evidenceJson, so its named arguments no longer line up with the draft's parameters. The helper names have moved in the same direction. I plan to use CompactName for the name comparison and CollapseWhitespace for the line cleanup. Before relying on them I still need to confirm that both exist under those names and that each does exactly what Normalize and Cleanse did.

I could add Normalize and Cleanse back as thin forwards to the new helpers and leave this code alone. I'd rather not keep two names for the same operation. Comparisons only work if every side of them goes through one function. Here the held set, the Where filter, the GroupBy key, the canonical name and the label match must all agree. The simplest way to guarantee that is one name used everywhere. I also keep named arguments rather than switching to positional ones. Several of the values are null or JSON strings, and positional arguments would make it easy to put the profile in the evidence slot without anyone noticing.

The mapping needs care. The profile goes to PayloadJson and the serialized Documents evidence goes to EvidenceJson. TargetTypeId takes the group's type id and TargetFieldId stays null, since the suggestion proposes a field that does not exist yet. The boundary producers pass null! for TargetTypeId. This pass has a real type id, and that must not be lost. Inside the detection loop, every Cleanse call becomes CollapseWhitespace. That covers the current line, the look-ahead on the next line, and the value taken from it. The look-ahead and the value then clean the next line the same way, and the "label-above" result stays consistent.

The main risk is the key. The new-field key is built from the compacted field name, and the Obsolete check matches new keys against earlier decisions. If CompactName differs from the old Normalize in any way, such as case, punctuation or inner spaces, stored decisions would stop matching. Rejected suggestions could then return. So the helper's behaviour needs checking, not just its name.

A test should build a job with two types, where one type's field has a semantic id the other type lacks. It should add printings that carry the label in prefix form ("SKU: 123") and in label-above form. It should then assert the exact key string, the "prefix" and "label-above" sources, the identity kept with its separator, the captured values, and that the draft's PayloadJson holds the profile while EvidenceJson holds the Documents evidence. A second case should use an already-rejected key and confirm the suggestion is still dropped.